On Mono, the dock links of the menu form (the menu, program, pass and exit entries) do not display or respond properly. Their right-aligned names are clipped, and clicking near the end of a name, against the link's right edge, does nothing. The names should appear flush right and stay fully clickable. Renaming an entry should still offer the name without extra padding.

Right now CaricaVociMenuDock fills cmdMenuDock1, cmdMenuDock2, cmdPrgDock1 and cmdPrgDock2 from the menuoper table. Each LinkLabel relies on its own right alignment. Mono's LinkLabel lays out its link areas as if the text started at the top left. With right-aligned text, the drawn glyphs and the clickable region therefore disagree: the text gets clipped, and a press near the right edge misses the link. I cannot leave alignment to the control. For all seven dock links, including cmdMenuDock, cmdDockPassaa and cmdDockEsci, I set TextAlign to TopLeft, trim the text, and prepend blanks while TextRenderer says one more blank still fits within ClientSize.Width. I do this right after the labels are filled. Padding with spaces is crude, but it keeps the drawing and the hit-testing in the same coordinate space on both runtimes. The loop measures with a leading space before adding one, so it stops before overflowing. A very long name simply gets no padding.

Because Text now carries leading blanks, anything that reads it back has to trim. The rename flow passes the current text to InputBoxNew and then checks it against the 13-character limit. It must pass valore.Trim, or the padding would fill the box and trip the limit. Other readers of Text probably need a look too. The tests should compare trimmed text. They should also click by sending a mouse down and up near the right edge, rather than invoking OnLinkClicked directly, so that they pin down the real hit area.